The object-mode test for the INI wrapper only checks the deferred path: with NoAutoFlush set, changes stay in memory until FlushObject2Disk. Nothing checks that deleting a key in object mode with auto-flush still on reaches the file at once. That default path needs coverage, so that a regression there is caught while the deferral behaviour stays tested.

Right now the test turns NoAutoFlush on straight after building the object-mode INIDatei. It then changes start, adds New/k and deletes Sigobject/end. It asserts that the file text on disk is still byte-for-byte the original, and only after FlushObject2Disk does it check that end reads "none". So SchlüsselLöschen is only ever exercised with flushing deferred. The default case, where a deletion should be written through immediately, is never checked. I want both behaviours in one scenario. I'll do the deletion first, while auto-flush is still on, and confirm it through a fresh Plain reader that end already reads "none". Only then do I set NoAutoFlush and make the write and add that must stay in memory.

Moving the deletion earlier breaks the exact-text comparison. The file has already been rewritten by then, and the rewritten layout probably differs from the original string, perhaps with the Selravio LastSecond stamp added. So I'll check the on-disk state semantically instead, by confirming a Plain reader still sees start as "1". The final "end is none" check after the flush becomes redundant and goes. The post-flush checks for start, New/k and Selravio LastSecond stay. The name of the test needs to change to describe both behaviours.